Code that works with attack, throw and damage flags refers to names on AtkCtrl that do not exist yet. It expects grouped names for attribute, attack, throw and general flag bits, plus names for the option flags passed to calcTdownDamage. Today these references do not resolve, so the project does not build. AtkCtrl should expose these names, each carrying the same bit value as the flag it stands for, so existing callers compile and test exactly the bits they did before. Existing flag constants must keep their current values.

AtkCtrl currently defines its flags as flat constants such as ATRF_THROW, ATRF_NSOUSAI, ATKF_AIR, ATKF_GROUND, FLAG_SOUSAI and the THRF_ family, ending with THRF_ABSTHROW at bit 30 and THRF_31 at bit 31. Calling code instead uses grouped names like eATR.THROW, eATK.GROUND, eFLAG.USE_SOUSAI, and flat names for the calcTdownDamage options. Those names have nowhere to resolve to. The same kind of gap is being filled for ChrDefine, CharacterCore and a new AnmDefine class, so this file is one piece of a wider aliasing effort.

I would rather add aliases than rewrite every call site to the existing names, because the callers are spread across many files and renaming them all risks mistakes. Wherever a matching constant already exists, the alias is defined in terms of it: ATRF_THROW, ATRF_NSOUSAI, ATKF_AIR, ATKF_GROUND, FLAG_SOUSAI, and the ChrDefine.TDOWNDMGF members COMBORATE, NOGAUGE, NOGAUGET, NODEAD and NOHIT for the DAMAGE_* names. That way the values cannot drift apart. Where I know of no named source, I use an explicit uint literal. The grouped names go in small nested classes inside the partial AtkCtrl. eFLAG and eFlag differ only by case, which C# accepts, so both spellings that callers use can exist. Bit 31 literals such as NOTJUSTGUARD and DOWNATTACK would stay uint even without the u suffix.

The risky part is the literals. Each one has to match the bit that the relevant flag word actually uses, and I still need to check that against the places that set or test those words. I also need to confirm that no new nested class name clashes with an existing member of AtkCtrl in another part of the partial class. Tests should check that the build succeeds, that every alias equals its source constant, and that the literal values within each group do not overlap by accident.